Weapons won from the lottery in one code path are created and then lost. Unlike the string-based path, they never reach the player's package or the bag list, and the package isn't saved. Every weapon the player gains should land in the package, show in the list and persist. Separately, the friend list and friend requests need to be refreshable from a server login reply.

In the lottery handler's non-string branch, the code builds the weapon through WeaponFactory.CreateWeapon(item.weaponID) and records a LotteryItemInfo. The weapon is then dropped, and the existing comment admits this. The string overload already adds the weapon to GameRunningData.m_pIns.package.weapons and to ScrollListManager, so I'll follow it. Both calls key on int.Parse(item.bagID). If that bag ID already exists in the dictionary, Add probably throws, which is worth checking against what the server sends. I'll call SavePackageInfo once after the loop rather than once per item, so a multi-draw writes the profile a single time. A test should check that a lottery result leaves each weapon in package.weapons under its bag ID and that it survives a reload.

This belongs to a wider pass in which every weapon change, whether from selling, strengthening, evolution or the shop, keeps package.weapons in sync and saves it. SocialManager now logs in to the server for friend data and needs to run AnalyseUserFriend and AnalyseFriendRequest on the reply, so I'm making both public instead of duplicating the parsing.